In the report designer's cross-tab tree, building the "Sum" nodes for a group total or the grand total throws when there is no numeric column to sum. The designer should instead show an unchecked "Sum" node with no column behind it. Also, removing the Column Basis node from its context menu today only drops it from the tree. The column that was acting as the cross-tab basis keeps its cross-tab role, and the query is not regenerated. Removing the basis should really remove it from the report definition and refresh the query.

GenerateCrossTabGroupTotalNode calls GetNumericColumnsFromChildren(groupTotalNode, true) and indexes [0] straight away. GenerateGrandTotalNode indexes numericNodeList[0] the same way. The comments on both say a numeric column must exist, so a group or report with none hits an out-of-range exception. My fix is to take the first column when the list is non-empty and null otherwise. The checked state then becomes column != null && column.Aggregation == Aggregation.ValueField. I could have skipped creating the node, but callers probably expect one back, and an unchecked Sum node with a null column is the least surprising result. I still need to check that ReportTreeViewItem and whatever handles checking a Sum node cope with a null ReportColumn, probably in the check/uncheck handler that sets Aggregation.

The remove handler treats SelectedNode as the Column Basis node, removes it from treeView.Items, and calls RemoveCrossTabTotals. Nothing resets the underlying Column, so it likely still carries a CrossTab value and the generated query still pivots on it. Before removing the node, I'll read the basis column from SelectedNode.Items[0] as a ReportTreeViewItem. If it is non-null I'll set its CrossTab to Column.CrossTabColumnType.None. Afterwards I'll call PerformQueryTransformation(QueryType.QBE) so the query reflects the change. This relies on the basis node always having at least one child whose ReportColumn is the basis column. I believe that holds for how the basis node is built, but it's worth confirming, because an empty basis node would now throw.

Tests should pin four things. First, group-total generation with no numeric children returns an unchecked Sum node with a null column. Second, grand-total generation with an empty list does the same. Third, with numeric columns, both nodes' checked state still follows whether the first column is ValueField. Fourth, after removing the Column Basis, that column's CrossTab is None and the regenerated query has no cross-tab pivot.